The mapping of monteur hours to the target model does not set ServerId cleanly from MontJournMonteureStundenId, because the source and destination ID types differ. ServerId should be filled as a long from that ID, so synced hour entries keep their server identity.

Right now the ServerId member is mapped straight from a.MontJournMonteureStundenId inside the AutoMapper MapFrom expression. From the change I'm planning, the destination ServerId is probably a long (or long?), while the source ID is a narrower or differently typed value. That mismatch either makes AutoMapper fall back on a runtime conversion or is awkward inside the expression tree. It may also break configuration validation or projection. The simplest fix is an explicit (long) cast in the lambda, so the expression's type matches the destination member. I'm not adding a separate ConvertUsing or type converter, because this is a single member, and the cast stays readable next to the other inline ForMember mappings.

If the source ID is non-nullable, the cast is a plain widening and cannot overflow. If it turns out to be nullable, I need to look again, because a bare cast would throw on null. The other members (Dauer, Start, Ende, DurchBueroGebucht) stay as they are. A test should build the configuration, run AssertConfigurationIsValid, and check that a sample MontJournMonteureStundenId comes out as the same numeric ServerId.